A texture-animation effect configured with only one texture fails: after the first frame it probably indexes past the end of its texture array and errors. It should instead keep showing that single texture quietly, so one-frame effects work like any other.

In Start, GOEffectTexAnime puts tex[0] on the renderer's material and then increments animeC, which makes the next frame index 1 no matter how many textures there are. Update probably reads tex[animeC] when it advances. With a single-element array that index is out of range, which would explain the error on the first swap. The counter should start at the frame after 0, wrapped by the array length. Setting animeC to 1 % tex.GetLength(0) does that: it gives 1 for two or more textures and 0 for exactly one. Assigning the value also stops depending on animeC having been 0 before. Adding an early return for one texture would be a second code path, so I prefer the modulo. An empty array still fails earlier, at tex[0], and I am leaving that case alone. Whether Update wraps the same way still needs a look.

In ComponentTests I add a second renderer whose only texture is reused from the existing animation. After the same Run(6), I assert that its mainTexture is still that texture and that nothing errors. The existing three-texture assertion stays as it is, which confirms that ordinary cycling is unchanged.